Several test classes each carry their own copy of the same helpers. One sets up floor 1 with optional commands on the select screen. Another captures console output around an action, and it appears in more than one form. When the setup or capture logic changes, every copy has to be edited by hand. The shared test base should offer both helpers once, so every test class uses the same behaviour.

Today the base test class has a Floor1 that runs Start, taps through the name entry and then taps PlayButton in a single Do call. So there is no way to act on the select screen before play. One test class works around this with its own private Floor1(params string[] onSelect), which splits the steps and appends "tap PlayButton" to the caller's commands. Console capture is also copied. One test has an inline swap of Console.Out inside try/finally, and another class has a private Log(string command) that does the same for a single Do call.

I'll widen the base Floor1 to take params onSelect. With no arguments it behaves as before, so existing callers don't change. I'll also add a Printed(Action) helper that restores Console.Out in a finally block, even when the action throws. It takes an Action rather than a command string, so the request test that calls requester.Get and EngineHost.RunUntilIdle can use it too. The private copies then go, callers switch to Printed(() => Do(...)), and any usings left unused are dropped.